The size-name and binding-method dropdowns in the album quote client do not show the expected names. The size list should display each size's name, and the binding list should display each binding method's name. Without that, users cannot tell the options apart when building a quote.

The size combo box, comb_尺寸名称, is bound to hcty_通用画册尺寸表_li with DisplayMember set to "hx_产品尺寸名称". The binding combo box, comb_装订方式, is bound to hcty_通用画册装订方式表_li with DisplayMember "hx_名称". Both use "id" as ValueMember. Probably these display names do not match the properties on the list's item types, which look like hx_尺寸名称 and hx_装订方式名称. When WinForms cannot resolve a DisplayMember, it falls back to ToString(), so the user sees type names instead of readable labels.

The fix that touches the least is to point each DisplayMember at the real property name. Renaming the model properties or overriding ToString would affect other code that uses those types. I still need to check the item classes to confirm the exact property names. I should also look for other bindings or lookups in the project that use the old names.

A test should bind sample lists and assert that each combo box's displayed text is the name field. SelectedValue should still return the id.